A freshly prepared PostgreSQL database is missing several tables and one column that parts of the application already rely on. The WCT3 helper's waiter calls have nowhere to live. Table bookings and the tables booked under them have nowhere to live either, though the table lists, bill numbers and the pad's booking screen read them. Takeaway delivery records are missing, and the delivery services write them while the takeaway screens read them. Memo types cannot say whether their memos may be chosen together. Those features fail or show nothing until someone creates the objects by hand. The preparation step should create all of them, and running it again on an already-prepared database must stay harmless.

The preparation code walks through the schema in order. For many tables it checks pg_class for the relation name and issues a create only when the count is zero. Elsewhere it adds columns with "alter table ... add column if not exists", as it already does for selrofen_bt_table. Other parts of the application now expect four more tables and one more column that this routine never creates. So on a new database those features hit missing relations, and nothing but manual setup fixes it.

The four objects are these. wct_waiter_confirm holds one row per table, keyed by ch_tableno. Its ch_flag is '1' for called, '2' for taken offline and '3' for deleted. It also keeps the operator and confirming operator with their dates. selrofen_bt_table_reservation and selrofen_bt_table_reservationdetail hold the booking header and its booked tables, linked by ch_reservationid. t_bt_dada_deliver_master holds the delivery record of a takeaway bill. Its ch_orderType tells courier, aggregator and WeChat apart, and ch_state is '0' asked, '1' dispatched or '-1' failed. The last piece is ch_multiselect on selrofen_cp_memo_type, which the practice dialogs read.

I use "create table if not exists" rather than copying the pg_class-count pattern. The pg_class check only matches on relname, so it can be fooled by a same-named object in another schema. It also spends a round trip and a branch for each table. The native clause keeps each addition to one idempotent statement, and that matches the add-column-if-not-exists style right beside it. Each new statement goes next to the tables it relates to: the waiter table near the other WCT objects, the reservations after the selrofen_bt_table column additions, and the delivery master after the togo tables. The column goes right after the memo type table is created, so the alter always has a table to act on.

Column types follow the file's existing conventions. Dates are timestamp(0) without time zone, consistent with the note that values round to whole seconds. Sync markers are ch_upflag char(1) defaulting to 'N'. Money fields in the delivery table are numeric(12,2) with a default of 0. The reservation tables use serial int_id keys. The ch_multiselect default of 'N' means existing memo types keep behaving as single-select. That matters because "add column if not exists" fills existing rows with the default.

The edge cases come from re-running. "create table if not exists" will not reconcile a table that already exists with a different shape, say one created by hand at some site. Such a database keeps its old columns, and whether that matters probably deserves a look wherever those tables are queried. The delivery table has no primary key, so duplicate bill rows are possible unless the writers prevent them. I leave that as it is rather than guess at the intended key. Another service change fills Busmode with "1" and Upflag with "N" on the order model. The temp order table it maps to probably needs those columns to exist. That should be checked, but it is not part of this step.

A test should run the preparation twice against an empty database. It should assert that all four tables exist with the expected columns and key, and that selrofen_cp_memo_type has ch_multiselect with default 'N'. It should also insert rows with the defaults left out to confirm ch_upflag becomes 'N' and the numeric fields become 0. The second run must raise no error and leave existing rows untouched.